There is currently no way to build custom PDF metadata from managed code. A `CPdfCustomMetadataPropertyList` can report its `Count` and remove entries with `RemoveAt` and `RemoveAll`, but .NET callers cannot do three things. They cannot create an empty list, create a `CPdfCustomMetadataProperty` from a name and a value, or add a property to a list. Callers need these so they can attach their own name/value metadata to PDF output. The new objects must release their native memory on dispose, the same way the other wrappers do.

Today `CPdfCustomMetadataPropertyList` wraps a native list that the base `CPdfCustomMetadataResource` holds in `m_pUnmanagedObject`. `Count`, `RemoveAt` and `RemoveAll` cast that pointer to a native property list and call helpers on `NativeModule`. `CPdfCustomMetadataProperty` holds `m_pUnmanaged`, and its `DisposeUnmanagedResources` delegates to `DisposeCPdfCustomMetadataProperty`, which I need to define here. Nothing on the managed side creates either native object, so a caller has no way to get a list or a property.

I am adding a parameterless constructor to the list. It stores the result of the native `CPdfCustomMetadataPropertyList.Create()` as a resource pointer, so the base's `DisposeCPdfCustomMetadataResource` releases it through `NativeHeap.Release`. `CAttachmentsList` uses `NativeHeap.New` directly, but I don't follow that pattern here. This class inherits its storage and disposal from the resource base, so the pointer has to go into the base field, cast to the base type. The container gets the same treatment with its name. The property gets a constructor that calls `Create(strName, strValue)`, and its dispose method releases `m_pUnmanaged` through `NativeHeap.Release`.

`Add` passes the property's native pointer to the native list. After the call it uses `GC.KeepAlive` on both `this` and the argument, so neither wrapper can be finalized while the native call is still running. The native list takes the property's object, yet the managed property wrapper also releases that pointer when it is disposed. That is only correct if `NativeHeap.Release` drops a reference rather than freeing outright, which is probably the case, but I still need to look at it before relying on it. The existing helpers move from `NativeModule` to `Module1`, which now defines `GetPropertyListCount`, `RemovePropertyAt` and `RemoveAllProperties`. Every call site in this class and in the resource base has to be switched over.

A test should create a list, add several named properties, and check that `Count` grows and that `MetadataResourceType` reports a property list. It should check that `RemoveAt` and `RemoveAll` shrink the list. It should also dispose a property after adding it and confirm the list stays usable and disposes cleanly afterwards.